The UI test suite builds its own data and drives pick lists, but each test class does this with private helpers of its own. JobCardTests, PurchasingTests and PartsTests each define their own way to make a part, client, supplier or vehicle, to pick rows in a pick list, or to double-click a grid cell. Some of these share a name but take different arguments, and some classes call into other classes (ClientTests.GridTexts) to borrow one. Each test class should use one shared set of these helpers, so that a new test never needs a copy of its own and fixtures do not drift apart.

JobCardTests currently carries six shared helpers. NewPart inserts an 'Inventory' part named Number & " filter", with a cost that defaults to 8, a quantity, and TotalValue set to Cost * Qty. NewClient always writes FirstName "Pat" and takes an optional Email and Mobile. NewVehicle takes a client and a registration. Pick highlights each ID and presses OK. PdfText runs pdftotext. SiteEmailSet updates Control.Email and reloads the control variables. PurchasingTests has a private NewPart with a different signature (name and cost), plus its own NewSupplier, NewBank, Pick and DoubleClickCell. PartsTests has ShownIDs and PickMany, and reaches into ClientTests for GridTexts and DoubleClickCell. The same idea exists several times with different shapes. That is why helpers get copied and why one class depends on another class's test code.

I want one module that every test class calls. NewClient, NewVehicle and NewSupplier become thin wrappers over a generic insert that takes column and value pairs as parameters and returns LAST_INSERT_ID(). The old code looked the ID up again with MAX(...) WHERE name, and that relied on names being unique. Extra columns such as FirstName, Email, Mobile, or a supplier's Terms are passed as pairs. A class that always wants the same extras, as PurchasingTests does with its ordering email and terms, can keep them in a single array.

I choose this over moving JobCardTests' helpers as they are. Their fixed arguments (Email and Mobile as optional positionals, FirstName always "Pat") do not fit the other callers. Making every value explicit keeps each test's data visible where the test is written. So JobCardTests passes "FirstName", "Pat" itself, and passes Cost:=8, the Part name with " filter", and Units:="" to NewPart by name, instead of leaning on hidden defaults. The Buy-In test stops writing raw SQL for its supplier and part and calls NewSupplier and NewPart with "Buy-In" as the type. SiteEmailSet becomes SiteEmail with an explicit address, both when setting it and when clearing it with "".

The shared NewPart has to keep what these tests depend on. The cash sale and the job card save both check stock and ledger, so it still needs to give the part stock at cost, with Quantity and TotalValue set, and the same tax, income and COGS accounts (1, 9, 12). I need to check that the shared version computes TotalValue from cost and quantity, as the old one did, and that the Buy-In part, with no quantity given, gets the same stock values as before. SiteEmail must still call GetControlVariables on the UI thread, or emailing stays off. The two Pick variants differ: one highlights each ID, the other loads selections when the list is multi-select. The shared one has to work for both job card picks and the purchase order ticks.

Callers elsewhere need updating too. PurchasingTests drops its private copies, and PartsTests calls GridTexts, DoubleClickCell and PickIn without a class prefix. PdfText, Pick, ShownIDs and PickMany probably move into the same shared place. I should check that no other test class still calls JobCardTests.NewPart or the old positional NewClient(Name, Email, Mobile). Such a call would now compile against the ParamArray with the wrong meaning.

The existing tests are the check. The cash sale, job card save, Buy-In, estimate email, SMS, blocked client and POS tests should pass unchanged in what they assert. If stock, ledger or email assertions fail, the shared helpers are not building the same rows as before.